The KMEHR code enums don't agree on what they call the private field that holds each constant's code string. In CDORTHOTYPEvalues it is named TYPEvalues, which reads like a type rather than a per-constant value. Sibling enums use other unclear names. We want one clear, consistent field name across these enums so they are easier to read and maintain, with no change in behaviour.

In CDORTHOTYPEvalues, the private final string TYPEvalues holds the code string. The private constructor sets it from its sv argument, value() returns it, and the lookup loop compares each entry's TYPEvalues against v with java.lang.String.instancehelper_equals. The name is misleading because it looks like a type or collection name. The sibling enums CDCONTACTPERSONvalues, CDENCOUNTERvalues, CDENCRYPTIONACTORvalues and CDSTENTSEGMENTvalues use unclear names for the same role: hy, v, v and cat. The naming is inconsistent, not wrong.

I'm renaming the field to enumValue in every one of these classes and updating all three uses in each: the constructor assignment, value(), and the comparison in the lookup loop. The field is private, so nothing outside the class should break, though a quick search for reflection or serialization that uses the old name is still worthwhile. In CDENCOUNTERvalues and CDENCRYPTIONACTORvalues, the parameter v stays, so those constructors now assign this.enumValue = v instead of this.v = v. That also removes the field/parameter overlap in the lookup loop. A test only needs to confirm that value() and lookup by string still round-trip for each constant.